When the ringer volume or mic gain launch option is given a value that is not a number, the user does not get the parser's clear "cannot parse" message together with the other argument errors. Bad values should be reported the same way as any other parse error.

Right now the validators for ringer volume and mic gain call result.GetValueOrDefault<int?>() straight away and then branch on a null result. When the token is not an integer, the parser has already recorded a conversion error. Reading the value again inside the validator probably either throws out of validation or falls into the null branch and adds a second, misleading message. The validator should not handle that case at all. I considered trying to catch the conversion failure around GetValueOrDefault, but checking the raw token up front is simpler and clearer. So each validator first runs int.TryParse on the single token's value and returns early if that fails. The parser's own error then stands alone, and the existing range checks only run on real numbers.

A missing token goes through SingleOrDefault as null, fails TryParse and returns early. That seems fine, since arity errors also belong to the parser. SingleOrDefault throws if there is more than one token, so I still need to confirm that both options accept exactly one value. The same guard goes into both validators. Other options with similar validators may need the same check. Tests should cover a non-numeric value for each option: it should produce only the parser's conversion error and no exception. A numeric value outside the allowed range should still trigger the existing validation message.